The long-path catalog pass can stop making progress. When the last row of a fetched batch has a SourceFolder without a backslash, the paging cursor is not moved, so the same batch may be fetched again and the loop may never finish. Also, if the data fetch fails and the DataSet has no table, the code throws instead of ending the loop cleanly. The long-path pass should page through every row whatever its path looks like, the way the short-path pass already does. A failed fetch should end the loop without an exception.

Right now the long-path method sets lngFileIndexCatID from the batch's last row only inside the block that checks that sFileName is non-empty and contains a backslash. If that last row has an empty path or one with no backslash, the cursor keeps its old value for that batch. The caller's paging loop then probably asks for the same rows again. The short-path method already updates the cursor on the last row before any file-name check, and its comment says this is what keeps paging moving. The fix is to do the same in the long-path method. I move the last-row cursor update above the backslash check, inside the same per-row try. The other way would be to track the highest ID seen outside the loop, but copying the short-path pattern keeps the two methods consistent and keeps the change small.

The second problem is the guard. Both methods test dsCat != null and then read dsCat.Tables[0]. When Fill threw, there is no table, so Tables[0] throws. The existing comment says the outer catch logs this and the cursor keeps its old value, which again risks a stuck loop. I add a Tables.Count > 0 check to both guards. An empty or failed result then takes the else branch. The comment I'm replacing does not say what that branch does, so I should still confirm in the else branch itself that it sets lngFileIndexCatID to 0 so the caller's loop ends. I also reword the short-path comment so it no longer calls the long-path behaviour different.

Edge cases: the ID conversion now runs even for rows without a backslash, so a null or invalid ID on the last row would throw inside the per-row try. That is worth checking. Tests should show that a batch whose last row has no backslash still moves the cursor to that row's ID, and that a DataSet with no tables gives a cursor of 0 instead of an exception.